The "where" report in the play console gives too little to go on. It prints the loaded level's name but not which level is active inside it. It lists every bot, dead ones included, and it says nothing about the HUD's waypoints. Someone driving the game from the console cannot tell where they really are or which markers the player sees. The report should name the active level, skip dead bots, and list waypoints with their distance and turn, as it already does for bots.

Today PrintWhere prints Application.loadedLevelName and the time scale. It then finds the Player-tagged object and lists every MonoBehaviour that is a BaseBot or one of the old bot types, each with its distance and the signed turn from the player's yaw. A BaseBot is listed whatever its health, so wrecks show up as targets. The report also has no idea of the active level inside a scene, which LevelManager.instance.ActiveLevel holds, or of the waypoints WaypointManager.instance keeps for the HUD.

I'll read ActiveLevel only when LevelManager.instance exists, and append " (active: name)" to the level line only when it is non-null. That keeps the old line unchanged in scenes without a manager. For the list, filtering on health > 0 only makes sense for BaseBot; the old bot classes stay as they are. Bots and waypoints differ in type but both have a Transform, so I'll project the bots to transforms, add the waypoints, and loop once over transforms. A second loop that repeats the formatting would be the alternative, and one loop keeps the distance and turn math in one place. The waypoints list may hold destroyed entries, so I drop any that are null or destroyed. The manager may also be missing, so that needs a guard too. The output format stays the same apart from using the transform's name. A check would load a level with a manager and confirm that the active level and a waypoint line appear, and that a killed bot is gone.